When the calculator page opens on a fresh app, its printer, material, workstep and item lists start out null rather than empty. Code that reads them before anything is loaded can then fail. The calculator should start with empty lists, so that opening it and running its commands right away works without errors.

In the calculator view model, the observable fields _calculationPrinters, _calculationMaterials, _calculationWorksteps and _calculationItems are declared nullable and have no initial value. Until something assigns them, they are null. Any binding or command that enumerates them, or adds to them, before that point probably throws or silently does nothing. A related modal view model has the same trouble: it iterates Materials directly. That is why I am also guarding it there with a fallback to an empty collection. The new calculator tests start the app, dismiss the first-run dialogs and drive the page through its commands, so they are likely to hit these null paths.

My fix is to initialise each field to an empty collection. I am not adding null checks at every use site. I keep the nullable annotation, because the generated properties may still be set to null from elsewhere; that still needs a look. A test should open a fresh calculator and confirm that each list is empty rather than null. It should then add a printer or material and check that it appears.